The generated managed wrappers around the native Max SDK are full of casts that do nothing: casting a value to the type it already has, upcasting to IImplementable before reading Implementation, casting to object before a null check, wrapping literals in explicit numeric casts. They make the wrappers harder to read and review. I want them gone across the wrapper files, with behaviour left exactly as it is.

Each property here already produces the right value, but with extra ceremony. The getter wrapping bkef casts null to Autodesk.Max.Wrappers.OneClickCreateCallBack in a conditional. The map_spec getter casts instancemap_spec to object before comparing it with null. NumStandardParticleChannels casts the bkdx result to int. The other wrapper files follow the same pattern: IntPtr casts on Addr results, IImplementable upcasts before Implementation, a void* cast on a pointer argument, and a ulong cast on a zero literal. I am dropping only the casts the compiler can show are redundant, and leaving the casts on Implementation to the concrete wrapper types, since they do real work.

Each removal needs checking. The bare null in the conditional needs no target-typed conditionals, since the other branch already gives the conditional its type. The (int) on bkdx is redundant only if bkdx already returns int. The comment above it says the native value is unsigned, so a clean build would tell me it is not, and that comment may need revisiting. instancemap_spec is probably typed as an interface, so == null is a reference check anyway, and its comment should be revisited too. The zero passed to augg must still pick the same overload. A build across all wrappers is the main check. Tests should confirm that null still maps to null, that map_spec is created once and then reused, and that the counts are unchanged.